ConditionalStart's list of editable properties (position, disabled flag, audit fields, description, label) is defined in a different source file from the rest of the ConditionalStart model code. That makes the list easy to miss or let drift when someone edits the class. I want this enumeration kept in the same file as the rest of ConditionalStart's definition. Property grids, serialization and anything else that walks the list must see exactly the same properties in exactly the same order as today.

Today `ConditionalStart.Kind` overrides `GetEnumerator` in a separate partial file, with indentation that does not match its surroundings. It yields ten pairs in this order: X, Y, IsDisabled, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, Description, Label. The file I am editing already holds ConditionalStart's own code, ending with the region that builds `outDependencies`. That is the natural home for the enumeration, so I will declare the `sealed partial class Kind : AbstractNamedProcessActivityKind<Kind>` there with the override. The modifiers and base must match the other partial declaration. I am moving the code rather than rewriting it, because the order of the pairs is behaviour: UI listing and probably other consumers iterate in that sequence.

`Kind` is partial, so the override must exist exactly once. Removing it from the old file goes together with adding it here, or the build fails on a duplicate member. The same cleanup elsewhere drops the End kind's pass-through `GetEnumerator`, which only re-yielded the base entries, and `AbstractActionFlow.GetAssignablePropertyDescriptors`. Whether anything still calls the latter needs a look before it goes. A test should enumerate `ConditionalStart.Kind` and check the exact ten-descriptor sequence and its order. A similar check on End should confirm it still exposes exactly the base kind's set now that its override is gone.